The team-status event args type is still referred to as `qoW.soD` in the team service and in every subscriber, including this state class's `TeamChanged` handler. The name says nothing about what the args carry, namely package ids and their team actions. The type should go under its descriptive `Quaratia.Team` name, with no change in behaviour.

In this state class, `PCUK` subscribes `TeamChanged` through `Client.PCAU().Team.GvBJ`. `wCUo` unsubscribes it through `TvBu`. The handler looks up the current project's team via `BvsA(Client.ux6())`. Both the delegate type and the handler signature name `qoW.soD`. The team service declares `GvBJ`, `TvBu`, `rvsN` and its `gvBd` weak event in terms of that type, so every subscriber has to move together with it. Elsewhere the args are built from a package id plus a `TeamPackageAction`, or from a list of such pairs, and read through calls like `Y08e` and `f08c`. The descriptive name `Quaratia.Team.TeamPackageActionsEventArgs` fits that content.

I will write the fully qualified name here rather than add a using directive, to match how the existing lines qualify `qoW.soD`. I will change the type name only and leave the subscribe and unsubscribe pairing and the handler body alone. The unsubscribe has to build the same delegate type as the subscribe, or `Remove` on the weak event probably won't match. The build is the main check. I still need to search for any remaining `qoW.soD` or bare `soD` references, for example in files that import `qoW`. A test should confirm that a status change still reaches `TeamChanged` after `PCUK` and no longer does after `wCUo`.